When I tap an equipped armor, sword, artifact or spell on the character panel, the equipment info panel opens, but selling from it acts on the first piece in my inventory, not on the piece I tapped. If I own two copies of the same item, selling one copy also empties the slot that holds the other copy. Selling from an equipped slot should remove exactly that piece, and only a slot holding that exact piece should empty. Separately, at rank 4 the character panel still keeps the previous rank's shard cost, even though there is no next rank.

Today each slot handler on the character panel (armor, sword, artifact, spell 1 and spell 2) builds a description of the equipped piece. It then calls GameData.Instance.ShowPanelEquipInfo with 0 as the first argument. The comment beside that call says the slot is decided by TypeSlotEquip and not by that value. But on the info panel, BtnSellClick reads CreatDataJson.ListDataEquip[Index] and removes that entry. So a sell started from any equipped slot removes whatever sits at position 0 of the inventory and pays its SellCost. That piece may be a different item entirely.

The fix is to pass the real position of the equipped object. That is CreatDataJson.ListDataEquip.IndexOf on ChangeAmor, ChangeSword, ChangeArtifact, ChangeSpell1 or ChangeSpell2. I use the equipped object itself and do not search by Type and Id. The shop now adds separate copies of the same item, so two entries can share Type and Id. Only the object in the slot identifies the right one. This depends on Equipments using reference equality in IndexOf. That is probably true for a plain class, but I should check that it does not override Equals. I also need to confirm that an equipped piece is always the same instance as its inventory entry. If it is not, IndexOf returns -1 and the sell path would index out of range, so that case needs a look too.

The same identity problem exists in BtnSellClick. It currently empties any slot whose piece matches the sold one by Type and Id, through IsSamePiece. With duplicate copies, selling an unequipped copy would wrongly unequip the other copy. That check should compare references directly, and the helper can go. The two changes go together: the index now points at the exact object, and the slot-clearing check recognises that exact object.

On rank: LoadText sets _rankUp from the current rank. In the rank 4 branch it only enables the ability buttons and writes "max" into _textShard, so _rankUp keeps whatever it held before. Any code that reads _rankUp as the cost of the next rank would then see a stale number at max rank. Setting it to 0 in that branch matches the idea that there is no next rank. The field's comment should say so, not describe the leftover value. I should still check how the rank-up button uses _rankUp at rank 4. This change only fixes the value, not that flow.

A test should own two copies of one item, equip one and put another piece first in the inventory. Selling from the equipped slot should then remove exactly the equipped instance and pay its cost. It should empty that slot, leave the other copy and the first inventory entry untouched, and leave no other slot emptied. A second case sells the unequipped copy from the inventory and checks that the equipped copy stays in its slot. For rank, opening the panel for a rank 4 character after a lower-rank one should show "max" and leave _rankUp at 0.